The error panel has three problems. First, loading the error-code list fails when a line has no comma, which happens with something as ordinary as a trailing empty line at the end of the file. Second, an error whose response body is not JSON, or has no "errors" object, breaks the panel instead of just showing no detail. Third, an error with no response body shows the panel with the previous error's title, code and message. Every error should load and display cleanly, with only its own title, code and detail.

When the codes are loaded, each line is split on the first comma with a limit of two parts. A line without a comma yields a single element. An empty line does not start with "4", so it falls into the branch that builds an ErrorsRoute and reads codesSplit[i][1], which throws. The fix is to skip any line with fewer than two parts right after the split. That skip comes before the "4" check, so both branches are covered and I don't have to guard each index read on its own. I'll also drop the old comment that described the requirement, since the code now handles it.

When the panel is shown, a non-empty err.err.Response is taken to be JSON with an "errors" field, and the result is used straight away. A plain-text or HTML body, or JSON without "errors", probably gives null there, and the lookup that follows fails. I'll add a second condition that the parsed body's "errors" entry is not null. In that case no detail is produced and detail probably stays empty, which hides errorMessageTextObject. The body gets parsed twice, which is a small cost on an error path.

The update of the titles, errorCodeTextObject and the message object currently sits inside the same "response is non-empty" check. A bodiless error, such as a network failure, therefore leaves whatever the last error wrote. I'll move the update out of that check so it always runs. It then relies on title and errorCode being set meaningfully even without a body, which I should confirm where they are initialised.

Tests should cover three cases: a code file ending in a blank line loads without throwing; a non-JSON body shows the title and code with the message hidden; and a bodiless error shown after a detailed one replaces the earlier texts and hides the old detail.